The deployment wizard code has a misleading name for the helper that toggles the Stop button. It is called as if it only disables the button, yet it sets the button's enabled state to whatever boolean it receives, and several call sites pass true to turn Stop on. Anyone reading those call sites gets the wrong idea, especially where the comment says Stop is enabled when more than one product is queued. The helper, its delegate type and its field should be named for what they actually do. Behaviour must stay exactly the same.

Right now the window declares a delegate type DisableStopButtonDelegate. It holds an instance of it in disableStopButtonDelegate, assigned in the constructor to a method DisableStopButton. That method simply sets buttonStop.IsEnabled to the passed object cast to bool. Worker code marshals onto the UI thread with Dispatcher.BeginInvoke at Normal priority and passes either true or false. One call passes true, right under a comment saying the Stop button is enabled only when more than one product is queued. Another site also passes true, and three pass false. So "Disable" describes only half the uses. A call that "disables" with true reads like a bug even though it is not one.

The cause is purely naming. The parameter is already called enable, and the body already treats it as an enable flag. So the fix is to rename to match that. The alternative the code hints at is a pair of methods, one to disable and one to enable, or flipping the meaning of the argument. I reject both. Flipping the meaning would force me to invert every call site, which risks a behavioural slip. Two methods would mean two more delegates and fields for no gain. A single EnableStopButton that takes the desired state matches the existing parameter name and another delegate in the file, EnableControlDelegate(object enable). It keeps the object-typed argument that Dispatcher.BeginInvoke needs.

So I rename the delegate type to EnableStopButtonDelegate, the field to enableStopButtonDelegate, the constructor assignment, the method to EnableStopButton, and every BeginInvoke call that passes the field. The true and false arguments stay exactly as they are at every site. The method body stays identical. The delegate and method are private, so nothing outside this class should reference them. Still, I should search the project for the old names, including any XAML or reflection-based hookups, before calling it done. That applies especially because the compiler would catch C# references but not string-based ones.

Since behaviour is unchanged, there is little new to test. A check worth having is that the Stop button becomes enabled when more than one product is queued in interactive mode, and becomes disabled again at the points where false is passed. Those are the two states the rename must preserve. A successful build confirms no stale references remain in code.